The release job report comes back in an unpredictable order. Each source query sorts its jobs newest first (pending jobs by job creation date, the rest by page creation date), but the merged list ignores that. The report should list jobs in that intended newest-first order.

Both source queries filter release jobs through their items and printers, apply an orderby descending, and then call Distinct() on the still-queryable result. Distinct is applied in the database, and the query provider is probably free to drop the earlier ordering at that point, since SQL DISTINCT promises no order. So pendingControllerQuery and allControllerQuery come back unordered. The merge then concatenates them, groups by ReleaseJobId and takes FirstOrDefault per group, which keeps whichever row happens to come first rather than the newest.

The obvious fix would be to move the orderby after Distinct. That fails for allControllerQuery, because it sorts by rjp.DateCreated, a page column that is no longer in scope once only rj is selected. Instead I call AsEnumerable() before Distinct so the database runs the sorted query and de-duplication happens in memory, where LINQ to Objects keeps first-seen order. The cost is that duplicate rows are pulled to the client. Distinct on entities compares by reference, so I still need to confirm that repeated rows for one job come back as the same tracked instance. A test should check that the merged result keeps the newest-first order and contains no duplicate ReleaseJobId.